The sink helper for text input element events, HTMLInputTextElementEvents2_SinkHelper, is incomplete. It does not present itself as an implementation of the HTMLInputTextElementEvents2 event interface. It also has nowhere to keep its connection cookie or the handlers for each event. As a result, it cannot act as the sink that the browser calls back into, and subscribers to text input events such as onchange, onselect, onkeypress or onfocus never get notified. The helper should behave like the other element sink helpers: a usable event sink that forwards each incoming event to whatever handler is registered for it.

Right now the class is a bare sealed partial with the COM class-interface and hidden type-library attributes. Its unchanged doc comment already promises that it starts with the cookie at zero and every handler slot empty, and that each incoming event is ignored, or answered with false, until a handler is assigned. Nothing in this part of the class backs that up. There is no cookie field, no handler slots, and no interface in the base list.

The constructor and the per-event forwarding methods probably live in other parts of this partial class. If so, they refer to state that is never declared here, and the class cannot work as a sink. Without HTMLInputTextElementEvents2 in its base list, the object also cannot be handed to a connection point as the outgoing interface. The browser would have nothing typed to call, so handlers registered through the event provider would never fire.

I am going to follow the shape the sibling helpers are getting: HTMLInputImageEvents_SinkHelper, HTMLLinkElementEvents_SinkHelper and HTMLTextContainerEvents_SinkHelper. The class declares the event interface it implements. It keeps a private int m_dwCookie for the advise cookie, and it has one public delegate field per event, named m_on<event>Delegate and typed as the matching HTMLInputTextElementEvents2_on<event>EventHandler. The fields stay public rather than private, because whatever adds and removes handlers, probably the events provider class, assigns them directly. I could instead store handlers in a dictionary keyed by event name, but that would break from every other helper, and the forwarding code probably expects these exact field names.

The event set has to match this interface, not a copied one. The text input set includes onchange and onselect, which the link and image helpers do not carry. It also includes onload, onerror, onabort, the drag, clipboard, focus, mouse, key, data-binding, move/resize and activation events, plus onmousewheel and onpropertychange. Unlike the image, link and text-container helpers, it has no onbeforeeditfocus slot. Each delegate type and field must be spelled exactly as the forwarding methods use it, or the class will not build. Field order does not matter at runtime. Every field starts out null and the cookie starts at zero, which is exactly the state the doc comment describes. A null slot is the case in which an event is dropped or answered with false.

Nothing else in this file needs to change. The forwarding methods and the constructor should be checked to confirm they refer to these exact names. The event provider that creates the helper, stores its cookie and fills the slots still needs a look to make sure it reads and writes m_dwCookie and the m_on…Delegate fields as declared. The sibling helpers are being brought to the same shape alongside this one.

A test should construct the helper and confirm that it can be used as HTMLInputTextElementEvents2. It should also check that, with no handlers assigned, calling an event method such as onchange or onkeypress does not throw and yields false where the event returns a value. Then it should assign a delegate to one slot, for example m_onchangeDelegate, and check that invoking the corresponding interface method calls it with the event object and passes its return value through. Finally, it should confirm that the other, unassigned slots still do nothing.